When the service runs its startup jobs or hands out the opened database, it uses the database without initializing it first. The scheduler, computer catalog and configuration loading then work against an unprepared database. The database should be ready before anything touches it, whether or not an upgrade ran.

Right now the startup-jobs path checks that a database exists and throws an InstallException if not. It then goes straight to building the Scheduler and the ComputerCatalog, and reads ZalrivoServerConfiguration through ConfigurationDatabase.LoadConfiguration to get the licence file location. The method that opens and returns the database only calls RunUpgrade when its condition holds, and returns it either way. Neither path ever calls Initialize, so whatever that step sets up is probably missing when the configuration is first read. I'll call database.Initialize(false) in both places. In the startup path it goes after the null check and before the scheduler is built. In the factory it goes after the optional upgrade. Putting it inside RunUpgrade would not work, because that only runs sometimes.

I still need to check what the false argument means and whether Initialize can safely run twice. The startup path might get its database from the factory, which would initialize it a second time. A test should open a database, save a configuration and load it back. A good case is ZalrivoServerConfiguration with an enum NetworkType and a string[] TroubleshootEntityNames, which the configuration code now supports. The test should check that both values come back intact.